PlayCamera.IsObjectOnCamera reports objects as visible when they are actually left of or below the view, up to a full viewport width or height away. Anything relying on it treats offscreen objects as onscreen. It should return true only for objects within the visible area.

Right now IsObjectOnCamera converts the object's position with WorldToViewportPoint, then checks that the absolute values of x and y are each below 1. Viewport coordinates run from 0 to 1 across the screen, so taking Mathf.Abs makes any point with x or y between -1 and 0 count as on screen. The existing comment already admits this. The fix is to test each axis against both bounds directly: x and y must each be above 0 and below 1. I keep both comparisons strict, so a point exactly on an edge counts as off screen. Depth is not part of this check, and that probably still needs a look.

CameraHelpers has a copy of the same Abs-based check and needs the same correction. A test should cover a point at x = -0.5 (now false), a point at 0.5, 0.5 (true), and points exactly at 0 and at 1 (both false).